The local variables in the mind flayer ray skill have names that say nothing, such as gameObject, p_array, num and num2. This makes the beam spawning, the nearby-enemy check in CanUse, and the "closest to facing direction" target pick hard to read and review. Please give these locals names that describe what they hold, so the skill's logic reads clearly. Gameplay behaviour must not change at all: same beam, same usability result, same target chosen.

Three spots in CSkillMindFlayerRay need clearer local names. In the CallAll delegate, the instantiated m_timeBeam prefab sits in a variable called gameObject, which is confusing next to Unity's own gameObject member. I'll call it beam. In CanUse, p_array holds the result of an OverlapSphere with a radius of 15 on the Enemy layer, filtered through CGameplayUtilities.GetAliveActors. nearbyEnemies says that better. In the target selection, num is the running best angle and num2 is the angle for the current candidate, so bestAngle and angle fit.

This is a rename only. Each new name stays local to its block and clashes with no field used there, so nothing outside the method changes. The selection logic stays as it is. bestAngle starts from list[0], the loop visits list[0] again, and the strict less-than keeps the earliest actor when angles tie. Renaming does not touch any of that. One thing I notice while here: after nearbyEnemies is filtered, CanUse never reads it and just returns base.CanUse(). It probably deserves its own look to decide what was intended. Changing that would change behaviour, though, so it does not belong in this rename.

Because behaviour must not move, the checks should pin down what exists now. The beam is spawned at the caster and its link gets the spawn point or the caster as source and the target as end. CanUse returns the same value as before. The target picker returns the actor with the smallest planified angle to Actor.transform.forward, and keeps the first in list order on ties.